The supplier, product-family and VAT lists should still appear sorted (suppliers by name, families by label, VAT rates by label). Today the sort is applied while the binding sources and their datasets are still initializing, which is fragile and can stop the form from loading cleanly.

Right now the designer code sets fournisseurBindingSource.Sort to "pers_nom" and familleBindingSource.Sort to "fam_libelle" inside the component setup. That happens just after DataMember and DataSource are assigned and before the datasets (gestion_comm1, gestion_commercialeDataSet1) have had EndInit called. The famille source also carries a Filter. A sort that names a column at that point depends on the table schema already being in place. I suspect this is the cause of the trouble, since the underlying tables are filled through generic select-based adapters. The tVABindingSource sort on "tva_libelle" has the same problem in its own designer file.

I don't want to drop the ordering. Users expect alphabetical lists. So I take the Sort assignments out of the designer blocks and set all three sorts again once initialization has finished, after the EndInit calls and before ResumeLayout. The designer may regenerate a Sort property if someone edits it in the properties grid, so the sorts should live only in the post-init spot. A test should open the form, check that it loads without error, and check that the supplier, family (still filtered) and VAT lists come out sorted.